The COM interop interfaces in Dorlalix.P5.Interop.Chart, such as IScene3DNamedDataSupplier, declare their type-library attributes with the bare number 4160. Reviewers cannot tell what that means. The declarations should spell out the type-library flags by name, and COM behaviour must stay exactly as it is.

IScene3DNamedDataSupplier currently carries TypeLibType(((Int16)(4160))). 4160 is 0x1040, which is FDispatchable (0x1000) combined with FDual (0x40). TypeLibTypeAttribute has two constructors, one taking a short and one taking TypeLibTypeFlags. Switching to FDispatchable | FDual therefore stores the same value, and the attribute's Value reads back as the same flags. I prefer the named flags to leaving the number with a comment beside it, because a comment can drift out of step while the enum is checked by the compiler. The interface's Guid, ComImport and base interface IScene3DRadiusDataSupplier stay untouched.

The same literal appears across the sibling Chart interfaces. TypeLibFunc(((Int16)(1))) also appears on restricted members and maps to TypeLibFuncFlags.FRestricted, so I am converting those in the same pass for consistency. A reflection test should confirm that each interface's TypeLibTypeAttribute.Value still equals 4160 and that the converted TypeLibFunc values still equal 1.